The desktop dialog code still looks up its user-facing strings through `Localization.Translate`. The rest of the project is moving to one shared localization class, reached through the global `Localization` alias, whose lookup method is `GetText`. As long as this dialog keeps the old method name, it does not line up with that shared class and will not build against it. Every label, tooltip, placeholder and menu item here should be resolved through the shared class, and what each one shows, in every language, must stay the same.

Right now every localization lookup in this file goes through `Localization.Translate`. That covers the picker menu button tooltip, the clear item in `CreatePickerMenu`, the type button label, the opacity and size labels in their change handlers, the opacity label in the refresh method, and the whole control set built in the constructor: the title, the name entry placeholder and tooltip, the type button and checkbox, the opacity and size sliders, the OK button and the help button. Each call passes a `Decrypt(...)` or `DecryptUi(...)` result as the key, followed by a number and `false`.

The need comes from the wider move to a single localization class. In other files, local `using Localization = ...` aliases are being dropped in favour of one global alias that names the shared class, and calls there are switching to `GetText`. If this dialog keeps calling `Translate`, it will probably stop compiling once `Localization` resolves to that class. Even if it still compiles, it would be the one place using a different entry point. I still need to check how `Localization` resolves in this file, since a local alias here would also have to give way to the global one.

The smallest correct fix is to change the method name at each call site and leave the arguments alone. The code does offer other options: wrapping the lookups in a local helper, or adding a `Translate` forwarder to the shared class. A helper would scatter the API again. A forwarder would keep two names alive for one job, which is the very thing the consolidation is trying to end. One method name used everywhere is easier to grep and leaves no doubt about which overload gets called.

The details that need care are the arguments. Nearly every call passes `0, false`, but the OK button tooltip passes `1, false`. That value has to survive as it is, because it probably picks a different form of the string. Every call in this file uses the (key, int, bool) form. The other files also use a (key, string[]) form, so I need to confirm the shared class offers the three-argument overload with the same meaning. Several keys come from `Decrypt("", "")` or `DecryptUi("", "")`. Those pass through unchanged, and whatever the lookup does with them should match today's behaviour. The string pieces joined around the opacity and size values, and the help button's plain `DecryptUi` label, are not localization lookups, so they stay as they are.

Beyond this file, the same rename is needed in every other caller. The events model apparently moves to `Localizer.GetText`, which is worth a look to make sure the two names end up pointing at the same class. Any remaining `using Localization = ...` alias that shadows the global one also has to go, or the calls here could bind to the wrong type.

A test should pin down three things. First, the file builds against the shared class with no leftover reference to `Translate`. Second, after the rename the dialog shows the same text as before for the labels, tooltips and placeholder in at least the default language and one other language. That includes the OK button tooltip, which uses the `1` argument, and the opacity and size labels, which rebuild their text when a slider moves. Third, switching languages through `OnLanguageChanged` still refreshes these strings, and clearing the type from the picker menu still puts the default type button label back.